At the end of a battle phase, the path that fades out the BGM and waits for the victory animation and the drop-item lock can throw a null reference when no victory animation exists. The wait should still end cleanly once any animation finishes and drops unlock.

In this coroutine I fade the BGM over 2.0 seconds and then loop, yielding each frame, while Singleton<BattleManager>.I.VictoryAnimation.IsPlaying() is true or DropItemLocker.IsLocked is true. The existing comment says this path, unlike the others, reads VictoryAnimation without a null check. If VictoryAnimation is null here, the IsPlaying call throws and the phase never finishes. The other paths probably guard against null because the animation is not always set up.

I add a null check inside the animation half of the loop condition, so a missing animation counts as not playing while the drop-item lock still holds the loop. I keep the existing structure rather than reading the animation into a local before the loop, because the property could change between frames and re-reading it each time matches the current behaviour. I rewrite the comment so it no longer describes the missing guard and instead notes that this path only waits and does not play the animation. A test should cover three cases: a null VictoryAnimation with drops locked keeps waiting, a null animation with drops unlocked exits at once, and a playing animation still blocks.